The two fields holding the concrete cover to each face of the section have names that are unclear and say nothing about which face they belong to. They are read throughout the EC2 calculations: effective depth, the effective tension area for crack width, flanged sections, circular sections and deflection. So every reviewer has to work out from context which cover is meant, and mixing them up is easy. Please give these two values clear names that say which face each one is for, everywhere they are used. No calculated result may change.

Right now this file computes the effective depth as H minus one of two cover fields, picked by applyCoefficientTables. The ratio k uses the opposite field over d. The effective tension height h_ceff is 2.5 times the tension-side cover. For H sections that height is then capped by BottomFlangeThickness when applyCoefficientTables is true and by FlangeThickness otherwise. For the non-H case h_ceff always uses the first field. The circular case sets d to 2·Radius minus that same field. Both names are unclear, and the only way to tell them apart is to read how they are used.

The usages settle which is which. The field paired with the bottom flange thickness, and used for d = H − cover when the tension side is at the bottom, is the bottom cover. The other field is the top cover. In another calculation it is the lever arm of A_s2 in the first moment and in the inertia term (centroid − cover), which puts it at the top face. Where the section is not flagged by ask(s), both are set from Cover, so they match in that case. I am renaming them BottomCover and TopCover.

I keep this a pure rename and not something larger. The repeated ternary on applyCoefficientTables invites a helper that returns the tension-side or compression-side cover. But that would mix a rename with restructuring across many files, and would make it harder to confirm nothing moved. Every current choice of field stays exactly as it is. That includes the non-H branch that always uses the bottom cover, and the CalcSAR calls that pass the bottom cover twice. Whether those are right deserves a separate look, not a quiet change folded into this one.

The declaration and every reference across the project have to be renamed together: the depth, crack, deflection, flange, redistribution, symmetric-reinforcement and axial-force code, plus the qualified Calculator.* references. I still need to check for any other access, such as reflection or serialized names. A test should show that results stay identical before and after. It should cover an H section, a rectangular section, a circular section and the symmetric-cover case, with applyCoefficientTables both true and false.